When a death match is exited, or when pause is pressed, before the "show clock" event has fired, the mode throws a null reference, because the two pause clock buttons do not exist yet. The Powerups and FatLady modes have the same problem. Leaving a match early or pausing during the countdown should work cleanly, and should clean up whichever buttons happen to exist. It should not assume the clock was ever shown.

Right now exit() removes the event listeners and then calls removeEntity on m_pause1.entityId and m_pause2.entityId without checking anything. The doc comment even says it expects both buttons to exist. The "pause" case in handleEvent does the same when it adds the scale-out tweens. The buttons are created only by the "show clock" event. So an exit or a pause that comes before that event dereferences null, and the exit or the pause state change never completes.

I'll guard each button on its own instead of with one combined check. The two fields are set separately, so handling them independently stays correct even if only one exists. In exit I also set each field back to null once it is removed. A second exit, or a stale pause after exit, then won't try to remove an entity ID that is already gone. In the pause case a missing button simply gets no tween. EventManager.removeTimedEvents and the round-1 branch still run, which matters because pausing during the countdown has to cancel the pending events. The doc comment needs rewording so it no longer claims the buttons must exist.

Powerups and FatLady share this pattern, so I'll apply the same guards there. A test should exit the mode before "show clock" fires and check that nothing throws. It should also fire "pause" during the countdown and confirm the timed events are still cleared. Finally, exiting twice after the clock is shown should remove each entity only once.